Timed refinement checks on real-time CSP processes do not start from the right place: the specification never sets up the initial states, with their clock zones, for the implementation and specification processes. Refinement results should come from the proper initial zones, like the other RTS assertions.

Today RTSAssertionRefinement only stores ImplementationProcess and SpecificationProcess itself. Its constructor never hands the two definitions to the base refinement assertion, and its Initialize override goes straight to its own work: casting to Specification and gathering the global variables of the implementation. Nothing asks the specification to prepare the initial states, so the timed search probably begins without the zones it needs. The base assertion types also now live in OBLAVIK.Common.Classes.Assertion, and Specification comes from OBLAVIK.CSP.ModelChecking, so the usings have to follow. The sibling assertion file needs the same using change.

I will pass processDef and target to the base constructor and call base.Initialize(spec) first in the override. This lets the shared initialization, which probably goes through the specification's AssertionInitialization as the RTS helper does, prepare the initial states. I will not copy that setup into this class. I keep the existing field assignments and variable handling, since the timed part still depends on them. I still need to confirm that the base Initialize does not reset anything set afterwards. A test should check that a refinement between two timed processes starts from states that carry zones, and that its verdict matches a known small model.